Two problems on the login and forgot-password screens. At login, the password attempt runs before the captcha is looked at. The captcha is also only checked when the form happens to post a response, so a user who is past the captcha threshold can still submit a password without one. The captcha should be settled first, whenever the account's failure count calls for it. On forgot-password, the page always reports "Your password has been sent" even when the send fails. Addresses with characters like "+" are not passed through intact. Users should see an error when nothing was sent.

In the Login action, `SignInManager.PasswordSignInAsync` is called with `shouldLockout: true` right after the cookie and session data are stored. Only afterwards do I look up the user, fill `RequireCaptchaAfter` from the policy, and check reCAPTCHA. That check only fires when `g-recaptcha-response` is non-empty. So the password is evaluated and failures are counted before any captcha decision. A request that simply leaves the field out never reaches `GoogleReCaptcha.IsValidResponse` at all.

I'll move the sign-in call below the captcha block. I'll also widen the condition so it runs when a response is posted or when `RequireCaptchaAfter > 0 && AccessFailedCount >= RequireCaptchaAfter`. With an empty response, `IsValidResponse` already returns false on an empty string, so the existing "Invalid Captcha." path handles the missing case. I don't need a separate branch. A threshold of 0 keeps the captcha off. Because the sign-in now happens later, the failure count on the model would be stale. After `PasswordSignInAsync` I'll copy `user.AccessFailedCount` back onto the model so the returned view reflects the attempt that just ran. Where the count is first set before the check still needs a look. Tests should pin that a user over the threshold who posts no captcha gets "Invalid Captcha." and that the password attempt does not run. A user under the threshold should sign in normally.

In ForgotPassword, `this.SendPassword(model)` is called without `await` and its result is dropped. The confirmation view is shown no matter what. `SendPassword` returns the string from `Security.RequestAsync`, so I'll await it and treat null as failure. On failure I'll add "Your password could not be sent." and return the same view. The email also goes into the query string raw, so I'll pass it through `Uri.EscapeDataString`. The new test inserts an entity with no credential and expects that failure message, which covers the null path.